Now that the relay has its own published event and alarm-status types, the mapper profile that turns live driver events into alarms no longer clearly refers to the driver's event or the relay's status enum. Alarms must keep mapping from the driver's event and must carry the status values the relay publishes.

The profile sits in Flex.Relay.DataObjects.MapperProfiles and relies on a file-level alias, Event = Flex.Relay.Interop.Event, for CreateMap<Event, Alarm>. With an Event class now in Flex.Relay.DataObjects itself, C# name lookup walks outward through the enclosing namespaces before it reaches file-level aliases. So the bare Event binds to the DataObjects event, and the map would not compile, since that event has no AlarmId for the UniqueId mapping to read. Writing Interop.Event makes the source explicit; it resolves to Flex.Relay.Interop from this namespace, the same way the new status converter writes Interop.AlarmStatusFlags. I leave the existing alias in place.

AlarmStatus probably has the same problem from the other side. The name may now resolve to more than one type through the imported namespaces, so an alias to Flex.Relay.DataObjects.Enumerations.AlarmStatus pins it to the relay's enum. A test should check that mapping a driver event yields an Alarm whose Status and CameraId come from that event.